Every generated binding that calls into the host through the shared memory stack names the delegate type itself when it hands over its import. In the shared interface definitions this is an explicit new Action around each import, and the client definitions use an (Action) cast. So each call site is tied to the exact parameter type of the stack's Call, and changing how Call receives the import means editing every wrapper by hand. The wrappers should pass only the import itself, so that Call's signature decides the conversion and the push, call and pop behaviour stays the same.

Today each wrapper in this file, such as the KinematicCharacterMotor getters, setters, Jump, Move, Stop and Warp, follows one pattern. It records a restore point, pushes its arguments by ref, and calls __mem_stack.Call with new Action(SomeName_Import) and the restore point. Getters then pop a typed result back out. The client-side bindings do the same with stack.Call((Action)X_Import, top). The marshalling is sound. The problem is that every call site states the delegate type, and that type has to match Call exactly.

That coupling is the real cause. If Call's first parameter becomes any delegate type other than Action, every new Action(...) and (Action) cast stops compiling, across all the generated files. It could be any other delegate type that a method group converts to. The explicit new Action form probably also forces a fresh delegate allocation on every call. A bare method group conversion to a static method may be cached by newer compilers. I don't rely on that, and it still needs a look at how the imports are declared. Either way, naming the type at the call site gains nothing.

I could keep the casts and only change Call's signature. But then every binding would still need a matching edit, and it would keep breaking whenever the parameter changes again. Another option is adding an overload of Call that takes Action alongside the new form. That keeps old call sites compiling, but there would be two paths to maintain, and it invites ambiguity. Passing the plain method group, KinematicCharacterMotor_Move_Import and so on, lets the compiler convert to whatever Call declares. Each call site then depends only on the import's name. This is the smallest edit, and it is uniform, so it's easy to check across this file and the client files.

Overload resolution is the edge case to watch. A bare method group can become ambiguous if Call has more than one overload that takes a compatible delegate or callable type. I need to check Call's declarations and make sure exactly one applies. The imports also need to be parameterless and return nothing, as the comment on GetCollisionLayer says. Otherwise the conversion fails, which at least fails at compile time. If any import is an instance method rather than static, conversion and caching behave differently, so I'll confirm how they are declared. Nothing about arguments or results changes. Push order stays as it is: motor first, then layer and mask in SetCollisionLayerAndMask. Pops still target the same restore point, and the finally blocks are untouched.

These files come from a generator, so the template that emits the Call line probably needs the same edit, or the next regeneration will bring the explicit delegate back. That needs a look. The other interface definitions on the client side, the pointer-capture and the Create/Submit/BindMaterial bindings, change in the same way. Any remaining hand-written callers of Call should be searched for too.

A test should pin down that behaviour is unchanged. A getter like GetHeight or IsGrounded should still return the value the native side leaves on the stack. A multi-argument setter like SetCollisionLayerAndMask should still deliver its arguments in push order. The stack top should return to the restore point after both normal returns and exceptions. A build check that the bindings compile against Call's signature, with no ambiguity, is the other half.